The charge bonus for charged fusion blocks is computed from a float copy of the Unix creation timestamp. Current Unix times are around 1.7 billion seconds, so a float cannot resolve differences of a few seconds, and the charge time comes out quantized or badly wrong. Charged fusions should earn the intended +10% per second of charge, measured accurately from when the block formed.

Right now the FusionBlock constructor stores `CreationTime` as `(float)Godot.Time.GetUnixTimeFromSystem()`. The age bonus later subtracts that from the current time, which is also cast to float. At Unix-epoch magnitudes a float's spacing is on the order of a hundred seconds. So both values round to coarse steps, and `chargeTime` jumps between zero and large values instead of growing smoothly. The existing comment even admits the difference is coarse. The multiplier `1.0f + chargeTime * 0.1f` therefore gives wrong bonuses, missing for example the documented Crystal case of 2000 becoming 3000 after 5 s.

I could change `CreationTime` to double, but it is a public float property and other code probably reads it, so I'd rather not change its type. Instead I'll keep an internal read-only `CreationUnixTime` double, set once in the constructor, and derive `CreationTime` from it. The charge calculation then subtracts in double and narrows only the small result. I'll also update the comment. A test should check that a block charged for a known interval gets a multiplier matching that interval to sub-second precision. It should also check that immediate clearing yields roughly 1.0.